The startup path has almost no test coverage. The only startup test checks that a fresh home opens with an empty list and "Ready" in the status bar. Nothing checks the cases users actually hit:

- starting after a session that died before Exit, leaving only the plain store on disk;
- starting after a clean Exit, which should have encrypted the store and should ask for the master password;
- typing a wrong password at that prompt;
- cancelling the prompt.

These paths decide whether people get their passwords back, so each should have a test that fails if it regresses.

The startup test class has a single test. It starts on a new home and reads the list view and the status label through `Harness.Get` with the control names spelled out. The helpers I want for entry-level tests are `List`, `Status`, `StartWithEntry`, `AddEntry` and `CloseMessageBox`. With those, the existing test shrinks to two short asserts and the new startup tests read cleanly. I'll switch the old test to `List` and `Status` as well, so the class is consistent.

For the crash case I need disk state that a dying session leaves behind. I can't easily kill the process in a test. Instead I start with an entry, call `Preserve(true)` on the `_storageManager` and `Save()` on `_settings`, then dispose without going through Exit. I'll assert that Ylva.pwd.ylv does not exist, so the test really exercises the branch without an encrypted file. The next start should show "Mail" and leave the session's master password at "ylva". That is the behaviour the test name pins down; if it's a deliberate fallback, the test documents it. A message box comes up on that path, so I queue `CloseMessageBox` before `Start`.

`CloseMessageBox` is `OnDialog<Form>`, which would match the main window itself. `OnDialog` therefore has to skip `MainWindow`, otherwise the handler could close the program instead of the box.

For the clean-exit case, clicking `menuItemExit` should leave Ylva.pwd.ylv and remove Ylva.pwd. A second start then shows a `PasswordDialog`. Typing "master" and pressing OK should bring "Mail" back.

The wrong-password case needs two handlers queued in order. One fills the dialog with a wrong password. Before pressing OK, it queues `CloseMessageBox` for the error box that follows. Afterwards the list must be empty, the status must read "Encrypted", and `menuItemDecrypt` must be enabled, so the user can retry rather than being locked into a broken state. Cancel at the prompt is the last branch: `Start` should return a window that is already disposed.

A few details keep these tests honest. Every dialog handler has to be registered before the action that opens the dialog, because `OnDialog` polls on a timer. The exit tests don't wrap the first window in `using`, since Exit closes it. Each test calls `NewHome` so no file leaks between cases. The file assertions need `System.IO`.

The show-hidden toggle has a separate fault. It iterates the live `listViewEntries.Items` while `Hide` removes rows, so it skips rows, and it should walk a copy instead.